The example program's "excel" command only dumps a sheet's rows as tab-separated text, keyed on a "STT" header and an optional filter column. That shows nothing of how the library really imports invoices from a workbook. Change the command so that it reads an invoice import sheet and prints the invoices it holds. The sheet has a title and then a row of column codes. Each invoice should appear once, with its customer name, tax code and goods lines. The example then demonstrates the real import path rather than a raw table dump.

Today Excel calls vDataTable._createDataTableToFileExCell with the path, an optional sheet index, a header text (default "STT") and a filter column (default ""). It prints the column names and every row's ItemArray. A user can pass any header and filter, but the result is just a table. The import template works differently. Its header is the row of column codes beginning with C_ID_EXCEL, and one invoice spans several rows that share one C_ID_EXCEL.

I will fix both the header and the filter to "C_ID_EXCEL" and drop the third and fourth arguments. The table then goes to ImportInvoice._convertToList. I print a line per group of rows by C_ID_EXCEL. Each line has the key, the first row's C_CUSTOMER_NAME and C_TAX_CODE, and the goods names joined with "; ". That needs a using for LIB.Excell. The summary comments also change to describe invoices instead of raw rows.

The null check moves from the DataTable to the converted list. I have not confirmed that _convertToList returns null for a null table, and that still needs a look. The message changes to say the sheet can't be imported. A new test should build a workbook with a title row, the code row, two goods lines for HD1, one for HD2, and a trailing "Tổng cộng" row. It should check that the groups come out as HD1 then HD2, that HD1 has its two goods in order, and that HD2 has the right customer name. It should also check that a numeric account number cell comes back as its text. The column list in ImportInvoiceTests becomes internal so that test can reuse it.